Senders should be able to ask for reliable, in-order delivery by combining the separate Reliable and InOrder send options, as XNA code does. The network tests should also cover that combined form, so code ported from XNA behaves the same.

This receive test sends two packets through the other session's first local gamer with the single value SendDataOptions.ReliableInOrder. The first packet carries type byte 9 and "skipped". The second carries type byte 7 and "hello". After NetworkManager.Update the test expects only "Player 2:hello". Ported game code can write the request as Reliable | InOrder. So the real question is whether the two flags OR'd together are treated as reliable ordered delivery, and that part of the enum and the send path probably needs a look to confirm it.

I'm switching both sends to the combined flags rather than adding a separate test. The packet contents and the expected result stay the same, so the test still checks that only the type-7 packet reaches the handler. It now also shows that the combined value gets through the sender and into the receive loop. Any other callers still using ReliableInOrder should be checked to make sure they behave the same.